A freshly created character gets the wrong hair unless a class button is clicked first. When the class list arrives, the creation screen should load the class it already shows. Create should then send the right hair index without ever matching an empty hair slot.

Today Packet_ClassesData only swaps in the new Classes and sets Max_Classes. The creation screen's class is never loaded from that list, so unless a class button is pressed, createChar holds stale or empty hair data. The hair search in Create (MenuState 5) then walks Hair from 1 to UBound and finds no proper match. I will have Packet_ClassesData call LoadCharClass(createChar.ClassSelect) after assigning Classes. The hair list also gets one empty entry after the last one, so the search has to stop at UBound - 1 or that blank slot could be matched.

Edge cases: with a hair count of 0, UBound becomes 1, the loop runs zero times, and x is sent as 0. An index above 255 still overflows CByte. The comment on the search and the packet's summary should both say the trailing entry is skipped. The test should click New on an empty slot, answer the class request, and wait for HairSelect. It should then confirm without pressing the class-select button and check that the chosen hair and other choices are what gets sent.